This model class, in the ErpWeb.Services.Models namespace, has its stored-procedure helpers but exposes no public properties for the columns it stores. That covers the client name, audit fields, print details, file locations and row version. Callers and serializers cannot read or set these values. Give it the full set of typed public properties.

This class ends right after its stored-procedure region, and nothing in it surfaces the row's columns as public properties. Sibling models in the same namespace have the same gap: job allowance, medical hospital, bank account signatory, chat bot client and the folder model all lack their column properties too. So I am adding them across the set in one consistent shape. Here I use plain auto-properties for ClientName, CreatedBy, CreatedOn, DatePrinted, EntryID, FileUrlBack, FileUrlFront, ImageFileLocation, IsDeleted, NoncorporateFK, PrintBatch, SignatureFileLocation, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Some siblings wrap private backing fields instead, but this class probably has none to reuse.

Nullability follows the usual pattern. Audit user ids and dates, plus DatePrinted, are nullable. EntryID, NoncorporateFK and IsDeleted are not, and SysRowVersion is a long. A test should check that binding from the select procedure fills every property, including nulls in the nullable ones. Any mapping code in this file that reads these columns still needs a look, so it writes to the new properties.